The voucher-printing query code in the dPRTProcess class still compares the bank nature against an older enumeration name, while the rest of the project is moving all bank-nature checks onto one shared enumeration. Until this class follows, the mixed naming leaves it out of line with that consolidation and at risk of breaking the build once the old name goes. It should check bank nature through the same shared enumeration as everything else. The SQL it generates for every bank nature must stay exactly the same, so printed voucher lists do not change.

This part of dPRTProcess builds the SQL for the vouchers waiting to be printed. It branches on bank nature in a few places. When pBankNature is MultiCurrency, it adds the extra regional-date columns for banks that show a second date. When pBankNature is FINO, the IIf drops the PrintVoucher check, so vouchers already printed come back again. When getBankNature() returns Petroleum, it allows type 11 in the cash query and adds the vouchertakenfrom / CashierOption filters in the transfer halves. All of these compare against EnumBankNature.

Across the project, the separate names for this concept are being folded into one: EnumBankNature, gEnumBankingNature, BankingNatureEnum and iCBSEnums.enumBankNature all become BankNatureEnum (EnumClass.BankNatureEnum where it is written out in full). If this class keeps EnumBankNature, it is the odd one out and will stop compiling as soon as that name is retired. So the fix is to point each comparison at BankNatureEnum. The query logic is correct and stays as it is.

I could keep a type alias or a compatibility shim named EnumBankNature. That would only prolong the split the rest of the work is removing. I could also qualify each use fully, as the card-request and account-validation files do. Elsewhere, though, ClsReport2, dIntCalc and bFDInterest_Old use the short BankNatureEnum form, so that form probably resolves through the imports these data classes already share. I still need to confirm that an import bringing EnumClass members into scope is actually in effect for this partial class. If it isn't, I either add one or qualify the names.

The real risk is semantic, not syntax. The members used here, MultiCurrency, FINO and Petroleum, must exist in BankNatureEnum, and they must hold the same underlying values that getBankNature() and pBankNature carry. If the consolidated enum renumbered anything, every branch would compile and quietly take the wrong path. FINO matters most: a mismatch would either drop the PrintVoucher filter for ordinary banks or reprint-block FINO banks. It is also worth checking that pBankNature is declared as, or converts cleanly to, the new type, so the comparisons don't change behaviour through an implicit conversion. EnumTransactionFromType.CABC_COMMISSION is a separate enum, and I leave it alone.

Beyond this class, any other partial file of dPRTProcess, and anything else still using EnumBankNature, has to move the same way, or the project won't build once the old name goes. The same sweep renames DataBaseTypeEnum members: MsSql becomes SQLSERVER and ORACLE9i becomes ORACLE. If this class has database-type branches in other parts, they need checking too. A project-wide search for the old names is the practical way to be sure none are left.

For tests, the strongest check is that the generated SQL text is byte-for-byte the same as before for each bank nature, across PType values and with mShowSecondDate on and off. Specifically: FINO output has no PrintVoucher clause, while other natures include the ISNULL(d.PrintVoucher,0) <> 1 condition. Petroleum output includes the type 11 and vouchertakenfrom conditions in the cash half, and the CashierOption in (12,13) filter in both transfer halves. MultiCurrency output carries the second-date columns in both halves of each UNION ALL, so the column counts still match.